Two test classes each carry their own copy of the loop that parses the BIN lines of the test packet data and feeds them into the analyzer module's trace memory. One is the COM test that runs and stops a port. The other is the main-window test that starts and stops capture through the menu. If the packet format or the way packets are injected changes, both copies have to be edited in step. I want a single shared way to load the test trace into a port, used by both tests, so they cannot drift apart.

Today both the COM test and the main-window test loop over ProtocolTestData.Packets. Each line is split after its four-character "BIN:" prefix into timestamp, xmitTime, packetNr, link, direction, bits and hex. The hex field becomes a byte array. Link shifted left by one, ORed with direction, gives the packet's flag byte. The result goes to module.AddPacket along with the port, a zero, the timestamp and the xmit time. The two copies are identical, which is exactly why they are easy to break separately.

I'll move the loop into an internal static method on ComTests that takes the PCIEAnalyzer module and the port. ComTests already owns the COM setup, and the other test already reaches the module the same way, so it is the natural home. Adding a method to ProtocolTestData is the obvious alternative, but it would make that class depend on the AgtComServers analyzer type just for injection. A static helper on the test class keeps the parsing in one place without pulling the COM type into the shared data class. It must be internal, not private, so MainWindowTests can call it.

Behaviour must not change. The same parsing runs, between the same Run/Stop or menu Start/Stop calls, for the same port. Both tests then keep their existing assertions, such as AssertListed in the window test and the wrapper checks in the COM test. No new test is needed. The existing ones passing unchanged is the check that the shared helper injects the trace exactly as before.